The generic singleton base behind AudioManager and AdsManager has a name, TorraLio, that says nothing about what it does. Anyone reading a call like TorraLio<AudioManager>.Instance has to open the class to learn that it is a MonoBehaviour singleton. Please give it a descriptive name and update every place that uses it, including the tests, so the project still builds and plays the same sounds and ads.

The base class is a generic MonoBehaviour singleton. It has a static T _instance behind an Instance property, constrained to T : MonoBehaviour. AudioManager and AdsManager derive from it, and every caller reaches them through TorraLio<X>.Instance. That includes the play effects in RuntimeCtrl for "success", "pull" and "sendBall", SoundCtrl, Ball, BowlSuccess, GoHome, Replay, ClickLevelCard, AddBalls, InitAds and the audio test. The name is unclear, so I'm renaming the class to MonoSingleton<T> and moving its file to match. I'm leaving its body and constraint alone.

I'm keeping the old name out of the code entirely. An alias or a thin subclass would keep two spellings around. A direct rename covers every call site in one pass, and the compiler will flag any I miss. I'm not changing any arguments or effect names, so behaviour should stay identical. I still need to check scenes and prefabs for serialized references to the old script. The existing MusicLoopsAndEffectsPlay test only needs the new name. It should still confirm that music_bg loops, that IsMusicPlaying reports true, and that StopMusic turns it off.